A shop_list reply's shoplist entries cannot be turned into GoodsModel objects straight from the JSON. Each caller has to copy the fields by hand. I want a GoodsModel built directly from one JSON entry, keyed by its field names, so the mystery shop's goods lists can be filled from the server reply consistently.

GoodsModel is currently a plain bag of public fields: itemId, itemName, price, discount, start and end times, stock, VIP discount, quota, the resupply fields and so on. There is no way to populate it from a LitJson entry. The sibling models are getting the same treatment. RechargeFundModel, RechargeFundDayModel and QuotaInfoModel each gain a constructor taking JsonData. DataMysteryShop's hotGoodsList and normalGoodsList now start as empty lists. So GoodsModel needs a matching JsonData constructor, and the file needs a LitJson using.

I map each key to the field of the same name with the GetString/GetInt/GetLong helpers, which are already used elsewhere. The misspelled keys "postion" and "sotckQuantity" stay as they are, to match the fields. I probably shouldn't rename them without checking what the server sends. How those helpers behave on a missing key or a type mismatch still needs a look, since any optional field depends on it. A test should feed a sample shoplist entry and check that the strings, the ints and the long timestamps all land in the right fields.